The client's statistics-query handling no longer builds against the current search control and gateway libraries. The name VideoSensor now resolves to two types, and the site list can no longer be walked the way the code expects. The two statistics handlers need to build again and still gather every site's sensors, so that statistics results keep reaching the client.

Both statistics paths, SetStatisticsQueryResults and the handler below it, build a List<VideoSensor> by calling ForEach on SearchManager.SiteList and adding each site's Sensors. The file imports both RalleBex.Data and WSManager.ViGateway, and both namespaces now expose a VideoSensor, so the bare name is ambiguous. The sensors on a site are the search control's own RalleBex.Data type, so I add a using alias that binds VideoSensor to RalleBex.Data.VideoSensor. That is less noisy than fully qualifying every mention, and the DrawControl and ChartControl files get the same alias. While I'm at it I drop the VideoOS.Platform.UI and WSManager.EventHandlers imports; they are probably unused here, which I still need to confirm by building.

SiteList probably isn't a List<T> any more, so List.ForEach isn't there. A general ForEach extension exists in RalleBex.SearchControl, but I'd rather call ToList() first. That uses the framework's List.ForEach and also takes a snapshot, so the iteration doesn't depend on the live site collection staying unchanged while the sensors are gathered. Other callers of SiteList.ForEach still need a look. A test should check that sensors from every site end up in allSensors, including when there are no sites at all.